The same digit-run comparison for natural filename sorting, which trims leading zeros and then compares by length and then ordinally, is written out separately in the Common natural sort and in FrameEditingTool's comparer. Any future fix would have to be made in both places, and the two could drift apart. One shared routine both can call is wanted.

Today the natural sort in Common compares two numeric runs inline. It takes the substrings up to idxA and idxB, strips leading '0' characters, orders by the stripped length first, and falls back to String.CompareOrdinal when the lengths match. This lets numbers of any length compare correctly without parsing them into an integer that could overflow. FrameEditingTool repeats the same three lines with len1 and len2. I will move that logic into a public static helper on Common.Utility, CompareDigitRuns, and have both call sites pass their substrings to it. Both comparers then keep their existing sign handling of the result.

Behaviour must not change. Runs made only of zeros trim to empty strings, so "0" and "000" compare equal, and any run with a nonzero digit sorts after them. A test should pin down that "2" comes before "10", that "007" equals "7", that "0" equals "00", and that very long runs order correctly. It should also check that both callers still sort "Scan2" before "Scan10".